Two native helpers misbehave. Reading the current system time reports success or failure based on a value the Windows call never actually returns, so the result is meaningless. Getting a readable message for the last Windows error is also broken: the system allocates the message buffer itself, but the returned text is not read correctly from it, and that buffer is never released, so memory leaks on every call. I want both to behave properly on desktop Windows and Windows CE. Time retrieval should reliably report success, and error lookups should return the actual system message text, or an empty string when none exists, without leaking.

There are two problems, both in the P/Invoke layer. `NtGetSystemTime` and `CeGetSystemTime` are declared as returning `bool`, and `GetCurrentSystemTime` passes that value straight to its caller. The Windows `GetSystemTime` function returns nothing. Whatever happens to be left in the return register gets marshalled as a bool, so a caller that checks the result can see a spurious false, or a true that means nothing. The fix is to declare both entry points as `void`. `GetCurrentSystemTime` then returns true once the call completes on Win32NT or WinCE. The throwing path for other platforms stays as it is.

The larger problem is `GetLastErrorMessage`. It passes flags 0x1300, which include the allocate-buffer bit. With that bit set, FormatMessage does not write characters into the caller's buffer. It writes a pointer to a buffer it allocates with LocalAlloc into the lpBuffer slot. The existing `FormatMessage` wrapper marshals that argument as `ref string`. The marshaller then handles a pointer as if it were string data, so the text that comes back is unreliable. Nothing ever frees the system allocation either, so each call leaks it.

I could drop the allocate flag and pass a preallocated `StringBuilder`. That would mean guessing a size and changing the documented behaviour. I prefer to keep the flags and marshal lpBuffer as `ref IntPtr`. For that I need new declarations for both kernel32 and coredll, and LocalFree from each DLL to release the buffer. I dispatch on the platform the same way the other wrappers here do. For any other platform I still fall through to the existing string-based `FormatMessage` wrapper. That probably throws an unsupported-OS exception like its siblings, but I should check before relying on it.

The order of calls matters. `GetLastErrorCode` has to be captured into a local before any other native call, because a LocalFree or marshalling step could overwrite the thread's last error. The existing comment already relies on this, and now that more native calls come later, the local makes it explicit. When reading the buffer, I use `Marshal.PtrToStringAuto` with the returned length. FormatMessage returns a count of TCHARs, not bytes. The declarations use `CharSet.Auto`, so the Auto string read picks the same width as the function variant that was bound.

Some edge cases. If FormatMessage fails, it returns 0 and usually leaves the pointer zero, so the result stays the empty string. If the pointer is somehow set while the length is 0, I skip the read but still free the buffer, so the free depends only on the pointer being non-zero. I call the LocalFree variant that matches the platform that allocated the buffer. The return value of LocalFree is ignored, which seems acceptable for a diagnostic helper. Any trailing line break in the system text is kept unchanged.

For tests, `GetCurrentSystemTime` should return true and fill plausible year, month and day fields. For errors, I would trigger a known Win32 failure, such as opening a nonexistent file, then call `GetLastErrorMessage`. The result should be non-empty readable text, not pointer garbage. An unknown error code should yield an empty string. Calling it in a loop many times should not grow process memory, which covers the release of the buffer.